When two player clusters merge, the absorbed cluster keeps listening for its former players' deaths. A later death can then reach a cluster that has been cleaned up. Merged players should report their deaths only to the cluster that now holds them. Separately, the editor jump gizmo should not throw when the cluster has no children list yet.

During a merge, PlayerCluster goes through otherCluster.children and calls AttachChild on each player before cleaning up the other cluster. The onDeath subscription that otherCluster made is never removed. When a merged player dies later, otherCluster.HandlePlayerDeath still runs, even though that cluster is being torn down or is already gone. The fix is to unsubscribe otherCluster's handler inside the loop, just before AttachChild. Unsubscribing does not change the children list, so enumerating it stays sound. AttachChild probably subscribes the new cluster's own handler, but I still need to check that so the death is not left with no handler at all.

In the gizmo code, `children.Count` runs in the editor, possibly before `children` exists, so I guard it with a null check and fall back to a multiplier of 1. A test should merge two clusters, kill a moved player, and assert that only the surviving cluster handles the death.